The routine schedule response receptor no longer lines up with the repository and ID resolver it calls. Their lookups now expect an explicit boolean option on each call, and the server-id/synchronization-state updaters use shorter, uniform parameter names instead of entity-specific ones. Until the receptor is brought in line, it does not build against the revised contract. We want it to compile and to keep behaving as it does today when applying a schedule response, consistent with the sibling routine task, stamp, task status and reminder receptors.

Today the schedule receptor resolves server ids to client ids through `OutboundIdResolver` for the routine, calendar and attachment file set. It reads the existing row with `GetRoutineScheduleDataOrNull` and checks whether another schedule already owns the attachment set with `GetRoutineScheduleDataByAttachmentFileSetIdOrNull`. After inserting or updating the row, it calls `UpdateRoutineScheduleServerIdAndSynchronizationState` with the named arguments `clientRoutineId`, `serverRoutineId` and `synchronizationState`. All of these calls are written against the old signatures: the lookups take no flag, and the updater uses entity-specific names.

The repository and resolver contract has moved on. Every lookup and resolve method now takes an extra boolean. The server-id updaters across the routine entities take `clientId`, `serverId` and `state`. The other routine receptors are being updated the same way, so this one has to follow or the build breaks. The fix is mechanical: add the flag to each repository lookup and resolver call, and rename the named arguments on both updater calls, in the insert branch and in the update branch.

The real decision is what value to pass for the new boolean. The code does not suggest a different value for different call sites. The sibling receptors pass `false` uniformly. The receptor's logic should not change, so I pass `false` everywhere, including the duplicate-attachment check and the resolver calls. I still need to confirm against the repository's definition that `false` reproduces what these calls did before. If it does not, the flag would change which rows are found, and that needs a separate look. I considered keeping an overload without the flag so call sites stay untouched. Doing that would hide the choice, and the rest of the codebase is adopting the explicit form, so I make it explicit here too.

Some edge cases depend on lookups returning exactly what they did before. The duplicate check treats a match on the same `RoutineId` as the row being updated, and only acts on a different routine. Resolver failures produce `OperationResult.Failure` with the "ID resolving failed" messages, and that handling stays as it is. The comments note that referenced data may already be deleted and that no existence check is made. Whatever `false` means, it must not turn a previously successful resolution of such an id into a null. Otherwise schedules would start being rejected on calendar or attachment resolution. Further callers of these repository methods elsewhere in the project probably need the same update, and I should search for any remaining uses of the old named arguments.

Tests should pin down behaviour, not the flag. A schedule response for a known routine should insert when the row is new and update when it exists. Either way, it should leave the row marked `SynchronizationState.Synchronized` with the server id mapped. An attachment set already owned by a different routine should still be handled by the duplicate branch, and one owned by the same routine should not. An unresolvable calendar id should still fail with the existing message. If the flag's semantics concern deleted or hidden rows, I would add a case with such a row, to show that lookups with `false` still treat it as before.